The colour, eye and pattern wheels in the pet shop's customise step don't change the pet being bought. They always act on the avatar customiser, not the shop's pet. Buyers should be able to set the pet's colours, eyes and pattern there, and the avatar customiser should keep working as it does today.

Today UIColorWheel and UIObjectWheel hard-wire their Customizer to UI_AvatarCustomizer.instance. In the pet shop they read and write the avatar customiser's avatarInfo, or nothing if that window isn't open. UI_Window_PetShop_Customize edits the shop's spawned petInfo directly. I want the wheels to depend on a small interface rather than a concrete window. It covers the actor being edited and the setters for body, eye and pattern colours, eyes and pattern. Each wheel gets a serialized customizer field that the layout fills in. It falls back to UI_AvatarCustomizer.instance when unset, so existing avatar layouts need no edits. A static lookup of whichever window is open would be fragile when both could exist.

UI_AvatarCustomizer exposes its AvatarInfo through the interface's ActorInfo property. The pet window maps avatarInfo to petInfo. Its pattern setters write colorPatternDefID and patternDefID, then call ApplyChangesToRegisteredActors. It probably already has the body and eye setters, which I still need to check against the interface signatures. The petInfo getter can return null, so that path needs a look. The pet-shop prefab wheels also need their customizer field set. A test should show that a pet-shop wheel changes the pet and leaves the avatar alone, and that unassigned wheels still drive the avatar customiser.